Asking the daemon for bundle history does not work: the public BundleLogQuery call only prints "Need to implement BundleLogQuery" and returns nothing. Clients need to filter the install/remove history, for example by bundle name and by action, and get the matching entries back.

Today the public BundleLogQuery(params object[] parts) writes a console note and returns null. So any caller asking for history gets nothing, even though the log files are being written and BundleLogEntry lines exist. The BundleLogQuery class, declared public, already derives from QueryEngine and has a private constructor taking a Type, but nothing uses it. Rather than write a separate filter, I reuse that engine. A single static instance built over BundleLogEntry gets a static Query(IList) method. It reads every file from BundleLog.Instance.GetFiles(), parses each line with BundleLogEntry.ParseLine, and skips lines that give null. It runs the query through the engine and returns a typed array. The public method then maps that array through the existing GetBundleLogInfo. The query takes the same form as the daemon's other queries, so no new syntax is needed.

The test has to cope with history left over from earlier runs, so it counts existing matches first. Then it installs and removes "hello" and checks that the two new entries come in order with action, name, version and user. Last, it checks that a query joining name and action with "and" returns one more removal, and that every returned entry is a remove.